WPF controls bound to a proxy object whose property support comes from UMPropertySupport never update when a property changes. The change notification currently names the inner support object as its sender, not the proxy the UI is bound to. Bindings to the proxy should refresh on every property change.

UMPropertySupport registers itself with a CRProxyBase as the provider for CRIPropertySupport and INotifyPropertyChanged. WPF binds to the proxy and subscribes to PropertyChanged through it. OnPropertyChanged raises the event with `this` as the sender. WPF's binding machinery probably checks that the sender is the object it is bound to. Since the sender is the support object and not the proxy, the notification gets dropped and the bound UI stays stale.

The fix is for Register to keep the proxy in a field, and for OnPropertyChanged to pass that proxy as the sender, falling back to `this` when there is no proxy yet. The fallback covers an instance that raises changes before Register or without ever being registered. The cast to object is needed for the null-coalescing expression to compile.

A test should bind to, or subscribe through, the proxy and check that the sender seen is the proxy. It should also check that an unregistered instance still reports itself as the sender.